A permit purchase offer from a rival loses its amount when the game is saved and loaded. After loading, the offer shows 0 and accepting it hands the region over for free. The offered amount should survive save and load so the deal stays the same.

In the offer's view model, offeringActor and the fields around it carry [SavegameSerialized], but offeredAmount does not. Its doc comment even says the amount is not saved, so a loaded offer has 0 and accepting it transfers the region for free. The fix is to mark offeredAmount with [SavegameSerialized] and delete that outdated comment. I'd rather persist the value than recompute it on load from GetPermitCost and paidToBuildAmount, because those inputs can change between the offer and the reload, and the player should be held to the amount they were shown.

In the existing test, after reading offered, I will quicksave, press F9, and wait with RunUntilWorldReady. Then I fetch the panel again and assert that offeredAmount still equals offered. Loading probably replaces the world objects, so I also need to look up window, region, harvester and rival again before the Accept click and the balance checks.